The shared-file wait for fax data files is hard-coded as 10000 ms at every read and write call site in the data-set classes. FaxUtils already has its own default timeout for this kind of wait. If anyone wants to tune how long we wait for a locked file, they have to hunt down every literal. All these waits should follow the single FaxUtils default, so one edit changes them everywhere.

Each data-set class calls FaxUtils.WaitForSharedFileRead or WaitForSharedFileWrite with a literal 10000. That value matches FaxUtils' private timeoutDefault, which its own document check already passes to IsSharedFileReady. In this file the literal appears in the load path and in the three save paths: the plain save, DeleteRecordAndSave, and the update that mirrors it. The sibling data classes repeat the same pattern. Right now the number only matches the default by coincidence. I want every call to use the FaxUtils constant. The alternative would be a per-class constant, but that just moves the duplication around. The constant has to be visible from these classes, so I'll widen it from private to internal. The callers are in the same namespace and probably the same assembly, but I still need to confirm that for each one.

The timeout value stays 10000 ms, so behaviour shouldn't change. A timeout still gives back a null stream, and the existing null checks still skip the work. The comments about Truncate needing the file to exist, and about the row changing only after the file is open, remain true. One comment in a sibling still says "10000 ms" and could go stale later. I'll also swap the "DocCov" string in FaxUtils' document check for FaxErrors.DocPrepare, and I need to make sure that member exists. A test should lock a file and confirm that the load and save paths give up after the default timeout and leave the data untouched.